Calling CancelChanges on a page entity that has no original snapshot leaves it with no data at all, and later access then fails. Cancelling without a snapshot should keep the entity's current values after the edit is rolled back, not wipe them.

CancelChanges first calls CancelEdit through IEditableObject, which rolls back the current edit. It then sets entityData to null and only puts something back if _originalData is non-null, cloning it so later edits never write into the snapshot. When no snapshot was ever taken, the method still clears entityData and leaves it null. That is probably why later property reads on such an entity break. The nulling looks as if it is only meant to clear the slot before the clone is assigned.

The fix is to hold on to entityData, as it stands after CancelEdit, before clearing it, and to put it back in the else branch. I considered skipping the null assignment when there is no snapshot, but keeping the existing shape and adding the fallback keeps the snapshot path unchanged. A test should check both paths. With no snapshot, CancelChanges should leave the same PageEntityData instance in place. With a snapshot, it should restore a clone that is distinct from _originalData.